The standalone question screen test checks its result as soon as the discussion appears and the chosen option shows its tick. The answer is sent to the server after that, so the test can finish before the reply comes back and before the question's count is stored. The test should also wait for that count, so it does not pass or fail depending on timing.

Right now the test clicks the response button and then waits until two things are true: the question_discussion TextView is visible, and the second option's text ends with the check mark "\u2713". Then it builds its result string from the option text and the discussion. But the fragment shows the explanation straight away and only sends the answer afterwards. The reply, which holds the question count, can arrive after the test has already returned. So the test never waits for the send to finish, and whatever happens after it may see half-finished state.

I'll add a third condition to the same WaitFor call. It casts the fragment to StandaloneQuestionFragment and waits until its ViewModel.QuestionCount is not null. I'm keeping it inside the existing wait rather than adding a second wait, so there is one timeout and one place that decides "done". I'm not adding the count to the returned string, which probably keeps the expected output unchanged. I'll also add a short comment that explains why the order matters. The cast needs QuestionCount to be readable from the test; I still need to check that.